The score popup shown when an enemy dies breaks after its first use. It takes an object from the spawn pool but never gives it back: after three seconds its "pt" child and its TextMesh are destroyed. Its sound is never played either. Each popup should play its sound, then return to the pool intact so it can be reused.

Today showScore spawns the score from the pool and adds a fresh AudioSource to it on every spawn. It sets the volume but never plays anything. updatescore_static then destroys the "pt" child and the TextMesh component after 3 seconds. The object itself stays spawned, so the pool still counts it as in use. If that instance is ever handed out again, it has no TextMesh and grows one extra AudioSource each time. The fix is to despawn the transform with the same 3 second delay, which leaves the object whole. It also means only adding an AudioSource when the object has none, and playing _sound as a one-shot when one is set.

The updatescore coroutine ending probably needs the same look. A test should check that the pooled score object is inactive after the delay. It should also check that a second spawn still has its TextMesh and exactly one AudioSource.